In the language picker, choosing an option after Chinese saves and applies the wrong language. The Chinese variants share a single dropdown entry, so the positions no longer line up. Picking Japanese should save Japanese, show the restart dialog in Japanese, and keep Japanese selected after the restart.

Right now `ProvedZmenu` stores `dropdown.value` in the "JazykNastaven" pref and indexes `systemovyJazyk` with it directly. The startup loop does the reverse by walking `systemovyJazyk` and setting `dropdown.value = i`. Both assume one dropdown option per system language. That breaks because the Chinese variants collapse into one option. Everything after Chinese is off by one: Japanese is option 3 but probably sits at index 4 in `systemovyJazyk`. The existing test chose option 0, English, where the two indices agree, so it never caught this.

I'll build a list that maps each option to its `systemovyJazyk` index via `Array.IndexOf` while the options are filled in. I'll use it when saving and applying, and when choosing the initial selection. I won't hard-code the Chinese offset. The test should pick option 3, then check that the pref is 4, the dialog is "アプリケーションが再起動されます", and the caption reads "Japanese" after the restart.